The unzip helpers in this form carry a trailing "2" in their names, both the synchronous one and its async twin. That reads like a leftover second draft and makes the code harder to follow. They should have plain names without the suffix, and decompression must behave exactly as it does today.

Today the download flow loops over every row of DtgServidor. For each row it calls Descomprimir2 with TxtRutaDescomprimida.Text as the target directory and the zip path, which it builds from TxtRutaDescarga plus the row's Name1 cell. It passes false for both eliminar and renombrar. After the loop it calls LlenarArchivosLocalDescomprimidos and CopiarArchivos. Descomprimir2 and Descomprimir2Async take the same parameters and can delete the zip afterwards. This is purely a naming problem, so I am renaming both methods to drop the "2" and leaving their bodies and signatures untouched.

I could keep the old names as thin forwarding wrappers. But nothing else is meant to reference the suffixed names, so a clean rename is simpler. I still need to check two things. First, that no method named Descomprimir or DescomprimirAsync with the same signature already exists in this class, because that would clash. Second, that nothing outside this form calls the old names. The async variant's callers also need a look. The check is that the project builds and the loop still extracts every listed zip into the unzip folder with the same arguments.